The HTML pages for Karnaugh diagrams and Quine-McCluskey minimisation write formulas, implicant names and cubes into the markup as raw text. Formula text contains characters such as `&` and possibly `<` or `>`, so the pages are not valid HTML and can render wrongly in a browser. The literals of a prime implicant are also listed all positive first and then all negated, rather than in the order of the variables. This makes the products hard to compare with the diagram axes and the bit-vector column. The pages should show every formula exactly as written and list each product's literals in variable order.

Right now the Karnaugh and QMC printers pass strings straight into Console.Out.Write format arguments inside HTML tags. That covers the caption of each table, the header cell that names the row and column variables, the h3 heading with phi, the implicant names, the irredundant covers and the minimal DNF. CubeText joins literals with "&", and BoolExpr.ToString probably produces operators like "&", "|", "!" and maybe "->" or "<->". So the output has bare ampersands and possibly angle brackets inside table cells. A browser usually copes, but the page is not well-formed, and a "<" could be taken as the start of a tag.

My fix is a small helper, Html, that wraps System.Net.WebUtility.HtmlEncode. I apply it at each place where formula text enters markup. I encode at the point of output rather than inside CubeText or BoolExpr.ToString, because CubeText's result is also joined into the minimal DNF string and combined with the implicant name. Encoding it early would lead to double encoding when the combined string is encoded again. For the same reason I need to be careful with PrintKarnaughTable. It writes its caption argument into the caption element unchanged, so the callers encode the caption before passing it in and the table itself does not encode it again. Inside the table I only encode the header that joins the variable names. The bit strings and the "1", "0", "-" cell values need no encoding, and neither do the fixed " (minimal)" suffix or the output of QuineCube2BitvecStr, which I expect is only bits and dashes. That last one is worth a quick check.

The second issue is literal order. CubeText currently iterates cube.Item1, the positive atoms, then cube.Item2, the negative atoms. Each is an FSharpSet, so within each group the order is whatever the set's comparison gives, not the order of the vars list. I pass the variable array into CubeText and filter it down to the variables that occur in either half of the cube. Each one is prefixed with "!" when it is not in the positive set. This reads in the same order as the diagram axes and the bit-vector column. The empty cube still yields "true". One edge case: an atom in a cube that is not among vars would now be silently dropped. Minimisation works over vars, so this probably cannot happen, but it is the one behavioural difference besides ordering.

Both callers need the variable array. PrintKarnaughDiagrams already builds v from vars. In the QMC table printer I use the same name, so I have to confirm that method has a BoolExpr array v in scope alongside the FSharpList vars it passes to QuineCube2BitvecStr, or add one. Any other callers of CubeText elsewhere in the project also need to be updated to the new signature. Since it is internal, that search should be short.

A test should run the Karnaugh and QMC printers with output captured, on a function whose minimal DNF has a product with a negated literal that comes before a positive one in variable order. It should assert that the product appears as, for example, "!a&amp;b" in variable order, with no bare "&" left in the captured HTML. It should also check that the caption is encoded exactly once, with no "&amp;amp;", and that a cube covering everything still prints as "true".

The public method signatures of PrintKarnaughDiagrams and the QMC printer stay the same, so web tool callers need no changes. Only the page text changes.